The hedge enable/disable frame, ctlExecWorkflowEnableDisableHedge, does not hook up its repeat-count input the same way in both constructors. Each constructor wires integerInput1.ValueChanged to a different handler name, and neither name seems to match the frame's real repeat handler. This breaks the frame's build alongside the wider move to the shared workflow core resources. Both constructors should route repeat-count changes to the same handler, so the frame compiles and behaves the same whichever constructor is used.

Today the parameterless constructor attaches integerInput1_ValueChanged and the executor constructor attaches OnRepeatCountChanged. Both call SetTriggerItemStandard on the same integerInput1, with different numeric and character arguments. The two handler names disagree, and the handler the frame probably defines is integerInputRepeat_ValueChanged, so one or both subscriptions point at a missing method. I will point both constructors at integerInputRepeat_ValueChanged. I will not add aliases for the old names, because aliases would keep two paths for one event.

Other frames are moving to IxroLio.Workflow.Core.Resources.ctlExecWorkflow.ResourceManager, so I am adding that using here as well. That way this file can reach the same resources once Display or other members use them. I still need to confirm that integerInputRepeat_ValueChanged exists in this class or its partial designer file and has the EventHandler signature. A test should build the frame with each constructor, change integerInput1's value, and check that the repeat handler runs exactly once each time, not zero times and not twice.